When the ordered, undelivered (residuo) or paid (saldato) statistics are opened by agent or by customer, the list fills in correctly, but the monthly panel beside it stays empty. It shows no month values and no yearly total. The sold lists already feed that panel. The ordered and paid screens should do the same, so the months and the year's total appear next to the list and agree with its grand total. Without this, users see half a screen and have to work the monthly breakdown out some other way.

Today StatisticaOrdinatoDati.GetAgenti and GetClienti call GestioneAmministrazioneEStatistiche.GetStatisticaOrdinato03 and GetStatisticaOrdinato02. Each passes a dettaglio list by ref and returns that list for the view model to load with Carica. Both backend calls also return a StatisticaVenduto, and that value is thrown away. That object is the aggregate with the monthly and yearly figures, which is exactly what the side panel needs.

The shared list base in StatisticheUtente already handles the hand-off. After CaricaCelle, if Totale is not null, it sends Totale through MessagingCenter under "StatisticaVendutoLoaded_" plus the functionId. The sold lists probably set Totale, and the ordered and paid lists never do, so nothing is sent. On top of that, the ordered and paid monthly view models do not subscribe to the message. Two links are missing: the value is never captured, and nothing listens for it.

The cheapest fix is to keep the return value the backend already computes. I will give GetAgenti and GetClienti a trailing out StatisticaVenduto totale and assign the backend's result to it. That keeps the List<StatisticaVenduto> return type, so the call shape barely changes, and it fits the existing ref dettaglio style. I could instead let the monthly view model run its own query. That would hit the database a second time with the same filters and risk the two disagreeing. A tuple return would work too, but an out parameter changes each caller the least. At each call site I will load the rows into a local, set Totale, then call Carica, because Totale must be set before the base sends the message.

Other callers need to change as well. The StatisticaOrdinato list view model uses these helpers for both QtaOrdinata and QtaResidua, chosen by _isResiduo, so residuo is covered by the same path. The Saldato list view model in StatisticheUtente.Saldato calls the same helpers with QtaSaldata and needs the same edit. On the receiving side, the ordinato and saldato monthly view models subscribe in their constructors with the functionId key and handlers OnStatisticaOrdinatoCaricata and OnStatisticaSaldatoCaricata. Those handlers probably already exist or need a look. Both view models must unsubscribe in cleanup, using _functionId, next to where they already clear StatisticaOrdinato or StatisticaSaldato. Otherwise a closed screen keeps receiving messages. I will also make the comment in the base class general, since the message is no longer only for sold lists.

Edge cases. Keying on functionId matters because the group allows more than one statistic open at once, and a residuo screen must not fill an ordinato screen's months. If the backend returns null, the existing null check suppresses the send, so the panel just stays as it is. The per-period loaders (CaricaPerPeriodo) are not changed here. Whether they should also set Totale still needs a look.

Tests should assert on the rendered screens. The sold-by-customer screen should show the month label "G" with its value and the year-current button with the formatted yearly total. The residuo screen should show January at 2.100, matching its list total of 2.100,00. The saldato screen's TOT row should read 1.800, matching the list's 1.800,00. This ties the panel to the same data the list shows.